Updating an NCMIGRATIONCONFIG record fails in three ways. If the entity has no original values, the update throws instead of running. Changing the record's Code either clashes with, or is confused with, the Code used to find the row. Custom fields are written with a placeholder that does not match the parameter name supplied, so their values never bind. Updates should work in all three cases: a missing original is treated as "nothing changed", a Code can be renamed, and custom field values reach the database.

The update method casts `pDo.OriginalValues` to `NcDoNCMIGRATIONCONFIG` and compares each column against it. The comment admits that the comparisons throw when it is null. I prefer to fall back to `pDo` itself with a null-coalesce rather than raise a clearer exception. That makes every built-in column compare equal, so nothing is marked as changed and the caller does not have to prepare an original first. Custom fields are still added whenever they exist. I still need to check what the rest of the method does when no built-in column and no custom field ends up in the SET clause, and how it handles the trailing comma. The comment also hints that the WHERE clause binds `@Code`. A SET entry that also used `@Code` would collide with it when the key itself changes, so the new value gets its own name, `@NewCode`.

Separately, the custom field loop writes `@{Key}` into the SQL but registers the parameter as `?{Key}`. The names never match, so I align the parameter name on `@`. Tests should cover four things. An update with null OriginalValues does not throw and changes no built-in column. Renaming Code sets the new value and still locates the row by the old one. Custom field values are actually bound. Unchanged columns are left out of the statement.